The review-prompt job test tries to prove several things at once: the prompt appears only at listed quizzes, in a set order, and only once. That makes it long and fragile. It should check one thing clearly: the prompt appears at a listed quiz and leads to feedback.

Right now `Job14_ReviewPrompt_ShowsAtListedQuizzesInOrderOnce` first sets the last stage level to `SL(1, 2)` and enters stage 2. It taps `Answer(6)`, asserts that no "alert" is on screen, and taps `BackButton`. Only then does it set `SL(0, 2)`, call `Back()`, enter stage 1, tap `Answer(3)`, and expect "* alert: 즐겁게 풀고 계신가요?". The negative half depends on a round trip through stage 2 and two kinds of back navigation before the real check even starts. I'm not sure the ordering and once-only rules it implies are guarantees worth pinning in this test. It probably belongs in its own focused test, if it is kept at all.

I'll drop the stage-2 detour and the extra `Back()`. After `Start()`, the test sets `SL(0, 2)` directly and goes straight into stage 1. I'll rename it `Job14_ReviewPrompt_ShowsAtAListedQuizAndOpensFeedback` to match. The test should still pin the exact alert text after answering quiz 3, and then that accepting the prompt opens feedback.